The test helper that issues an invoice through the issuing controller always writes the same two items, "Papier A4" and "Książka". Tests that need other items, or items built differently, cannot reuse it. It should let a test supply its own items while keeping the current two as the default, so existing tests run unchanged.

Today the Wystaw helper in the test base gets a CntrlWystawianieFaktur handle and gives it a fresh DSFaktNagPoz and the extra header info. It calls DopiszNaglowekFaktury, then always adds two fixed items through Pozycja: "Papier A4" (3 at 10.15, VAT 23) and "Książka" (2 at 19.99, VAT 8). Only then does it call ZapiszFakture. The number and month can be set, but the items cannot. So a test that needs a different set of items has to copy the whole save sequence, or it has to fight the two hard-coded rows.

I'll add an optional Action<DSFaktNagPoz> parameter, defaulting to null, and call it on c.ds in place of the fixed items. With null, the two current items go in exactly as before. I chose a callback over a list of tuples because it lets a caller add rows any way it likes, including with the existing Pozycja helper. The parameter goes last, so current callers using nr and mies keep compiling. The callback runs after the header exists, so rows can refer to it. A test should check that the default still gives the two-item invoice and that a supplied callback alone decides which items get saved.